When recovery of a transaction manager fails during construction, the constructor throws and the native handle it just opened is never closed, because the object never becomes usable enough to be disposed. Every constructor overload should release that handle on a failed recovery and still report the original native error.

Each constructor overload opens a handle into `_handle`, checks that it is valid, and then calls `NativeMethods.RecoverTransactionManager(_handle)`. If recovery fails, it throws `NativeException.Create()`. The existing comment admits the problem: the throw escapes the constructor, so the caller never gets an object to dispose. The handle then lingers until the finalizer runs, if it ever does. The fix is to dispose `_handle` before throwing. The order matters. `NativeException.Create()` probably reads the thread's last native error, and closing the handle first could overwrite that error. So I build the exception first, then dispose, then throw.

I could wrap the whole body in a try/catch. That would also catch the invalid-handle path, where nothing needs closing, so a targeted fix in each of the three overloads is simpler. I also reword the comment. A test should force recovery to fail and check two things: the handle is closed, and the thrown error still carries the recovery failure's code.